In multiplayer races the first car in the player list gets PhotonView ID 0, which means "no ID", so that car is not properly identified on the network. Every player's car needs a valid ID. Also, the sound source for AI cars' collision, cash and health sounds is left behind where it was created instead of travelling with its car.

The spawn loop uses the counter x both to pick the start slot from the track's start positions and as the PhotonView viewID. Because x starts at 0, the first player's car gets viewID 0, which the view treats as no ID. So the first car is probably never matched across clients. I'll keep x as the slot index, since the grid order should still follow the player list, and assign x + 1 as the ID. That avoids starting the counter at 1 and shifting every start-slot lookup. The comment needs to state both roles and why the offset exists. The multiplayer test that checks each car's view ID has to expect i + 1 while still checking that the view observes MCR_NETWORKCAR.

For AI cars, gob3 carries one AudioSource with maxDistance 30 and minDistance 25, and the CarManager collision, cash and health sources all point to it. It is never parented, so it stays at its spawn point. Once the AI drives away, its sounds probably come from the wrong place or cannot be heard at all. Making it a child of the AI transform keeps the sound on the car. It should also mean the audio object goes away when the car is destroyed, though I still need to check that.